Branch users can currently act on advice contacts that belong to other branches. Anyone who knows or guesses a contact ID can delete it, open or save it, update its advice date and time, and add or edit its follow-ups, even if the contact is another branch's. Deleting also happens through a plain request, so a simple link triggers it. Every contact operation should be limited to the signed-in user's own branch and refused otherwise. Deletion should only happen through a submitted form. Branch data must stay separate.

Each contact action in this controller loads an Adv_Contact or Adv_Follow by an ID taken from the request and works on it directly. The branch comes from the "BranchID" value in the user's cookie, but it is only used when stamping new records. It is never compared with the branch of the record being loaded. Delete is worse: it is a bare action reachable by GET and calls Adv_Contact.DeleteAdv_Contact(ID) with no ownership check at all.

The fix is to compare Contact_Branch_Ref with the caller's branch wherever an existing contact is touched. That covers Delete, the contact save path when Contact_ID is not "0", the advice-time update, the follow-up save, and the later action that already reads BranchID from the cookie. On a mismatch I throw an exception with the message "دسترسی مجاز نیست.". These actions already wrap their work in try blocks, so the refusal probably flows into the same error reporting the user already sees. That keeps the change small, with no new result types. Where a local BranchID has already been parsed I compare against it; elsewhere I read the cookie branch through GetCookieBranchID. For Delete I also add HttpPost and ValidateAntiForgeryToken, so deletion needs a form post with a token.

The follow-up save needs two checks. The posted Follow_Contact_Ref must belong to the caller's branch. When Follow_ID is not "0", the contact the existing follow hangs off must match too. Otherwise someone could edit another branch's follow-up while posting their own contact ref. A new contact (Contact_ID "0") is skipped because there is nothing to own yet. If an ID does not exist, SelectAdv_Contact probably returns null or throws. Either way the surrounding try should turn that into an error rather than a silent success, though I still need to confirm this.

The views and scripts that delete contacts probably use a link or GET call today. They need to become a POST form that includes the antiforgery token, or deletion will stop working. Tests should cover several cases. Delete should reject GET and reject a POST without a token. Each action should refuse a contact from another branch and leave it unchanged. A follow-up edit should be refused when the existing follow belongs to another branch's contact. Same-branch operations should keep working as before.